The product catalogue doesn't work as it should. When the list is grouped by a column, such as the alternate product code, counting its rows fails. The grouped page doesn't come back as one row per code either. Some of the columns the catalogue's query names are also not in the local tables. Wanted: filtered by group, the catalogue lists each product once. Each row carries the price from the chosen price table, its stock summed across locations and its group's description. Grouped, the list gives one row per code, and its count agrees with that.

In the list class, the aggregated count builds "SELECT COUNT(distinct {0}) {1} {2}" but passes only _fromStatement and _fromStatementBase. The format string needs three arguments and gets two, so the grouped count fails before it ever reaches the database. The aggregated page query is also wrong. It puts _orderByStatement before a second "ORDER BY" filled with extra, and from there the indices drift: LIMIT takes the backing count and OFFSET takes _tableName. Nothing in it collapses rows by the aggregator column, so even a working count would disagree with the rows loaded. I'll pass _aggregatorColumn into the count. I'll rebuild the page as select, from, base, then GROUP BY the aggregator column, then the order. LIMIT gets extra, probably the page size, and OFFSET the number of rows already loaded. That way page and count measure the same thing.

The catalogue's query lives inside ProdutosViewModel's load. Driving the load from a test is awkward: it reads its filter keys through hidden strings, and its rows run Base's constructor. So I'll lift the select list and the FROM clause, with its stock and price join conditions, into internal constants that the load formats. A test can then build exactly the same text. I prefer this to duplicating the SQL in the test, which would only prove that a copy works. The stock sort key stays a placeholder in the select list. The stock-location filter and the price-table condition stay placeholders in the joins, filled the way the load fills them.

The query names columns the local schema lacks. These are the fractional quantities on ESTOQUE that the stock order adds in, and kit, opened-box, code and figure columns on PRODUTO. It also needs a base price table column and a PK_DESCRICAO description on two other DB classes, which the price-table order and the text search read. Those properties have to exist on the DB classes so the tables have the columns. Otherwise SQLite rejects the statement.

The edge cases come from the joins. A product with prices in two tables must appear once, with the chosen table's value, so the price join's condition binds the table as the first parameter. A product with stock in two locations must appear once with the sum, which the grouped stock subquery handles once the location filter is empty. Products with no price or stock must still appear, since those joins are LEFT JOINs. A product in another group must be filtered out.

The test seeds a group with three products: two share code K1 and one has K2. A fourth product sits in another group. The first product gets stock in two locations plus prices in the chosen table and another table. Filtered by the group, the list should count 3, and grouped by PR_CODALT it should count 2. One row read through the same query for the first product should give price 5, stock order 5 (3 plus 2) and group "Bebidas".